The table file helpers take parameters named `c` and `e`. From those names nobody can tell which argument of `SaveTable` is the table and which is the path, or what `LoadTable` expects. The parameters should have descriptive names so callers and readers understand the methods without opening them. Behaviour must not change.

`LoadTable(string c)` opens `c` as a read-only file. It deserializes a `DataTable` through a `BinaryFormatter` whose binder is `TableBinder`. `SaveTable(DataTable c, string e)` checks `c` for null and creates the file `e`, then serializes `c` into it. The single letters say nothing about what each parameter is. In `SaveTable` they also hide which argument is the data and which is the destination. Other handlers in the project use the same `c` / `e` pattern, and they are being renamed to `sender`, `oldState` / `newState` and `delta` at the same time. I rename to `path` and `table` and leave the bodies alone.

The null check uses `nameof(c)`. It has to become `nameof(table)`, so the `ArgumentNullException` now reports `table` as its parameter name. That is the one outward difference. Positional callers are unaffected. Any caller using named arguments such as `c:` or `e:` would break, so I still need to search for those. A test should confirm that `SaveTable(null, somePath)` throws with `ParamName` equal to "table", and that a table saved and then loaded round-trips unchanged.